When the updater decides an update is needed, it stops the LORRITOR DOMAgent Service, DOMAgent.exe and DOMAgentServiceClient.exe first. If the update then fails, for example because the archive for the newer version is missing on the server, it only logs the error. The machine is left with the agent stopped.

The version check is also unreliable. It compares versions as plain strings and does not strip stray whitespace or newlines from the version files. Stop and start failures are sometimes misreported, and extra copies of the agent processes are left running.

A failed update should always leave the agent running again.

Today the update flow stops the service and both agent executables before downloading. In two of its failure branches it only calls Program.logMe(messageError) and returns. Nothing brings the components back. So a 404 on the archive leaves the service stopped until someone intervenes. The fix is to call startService(), startDOMAgent() and startDOMAgentServiceClient() in both error branches. Those methods already track whether each component was running, so they should only restart what was stopped. That behaviour still needs a look. Putting the restart in the branches is simpler than restructuring the flow with a try/finally.

The version comparison uses String.Compare on raw file contents. A trailing newline in the latest or current version file, or a pair like "10.0" against "9.0", gives the wrong answer. I'll trim both strings and compare them as System.Version objects. One edge case needs care: the empty-string check stays first so that new Version("") is never built from an empty currentVersion. A malformed version would now throw, which probably lands in the surrounding catch. That is worth checking.

The stop and start loops decide failure with retries == 0. That misreports the case where the status changes on the very last retry. Checking sc.Status against Stopped or Running after the loop reflects the real outcome. The process stop code kills only element [0] of GetProcessesByName. I'll kill every instance and wait for each to exit, so the binaries are not still locked when the update runs.

The integration test should write "3.0" to latest.txt with no matching archive and delete the old log. It should then run DOMUpdate.exe and wait for "Restarted LORRITOR DOMAgent Service" in the log. Finally it should assert that the log contains "(404) Not Found" and that the service state is "Running". That pins both the trimmed, version-aware comparison (an update is attempted) and the restart after failure.